The UI manager scripts are hard to read and review. The weapons panel code that fills the primary, secondary and special inventory lists declares throwaway locals that are written once and read straight back. It builds zero and one vectors by hand where Unity already provides them, and it casts the fire-rate value before rounding it. Similar noise runs through the inventory, consumables and shop scripts. I want these scripts tidied so the intent is obvious at a glance. Every button must keep the same position, scale, texture and highlight colour, and the weapon stats must display the same text.

In WeaponsUIManager the content-filling code runs three nearly identical loops over primaryunlocked, secondaryunlocked and specialunlocked. Each pass instantiates inventorybutton at new Vector3(0, 0, 0), assigns the weapon texture from WeaponControllerScript, parents the button to the right content rect, names it, and sets localScale to new Vector3(1, 1, 1). It then positions the button through x and y. Those two floats exist only so x_offset and 0 can be copied into them and then into pos. The same goes for color, which is set to Color.green just before being copied into colorblock.normalColor. None of these temporaries is used for anything else, and each has to be followed across several lines to see that.

There is no bug to fix. The problem is noise that makes every later change to this panel harder to check. I will drop x, y and color and write x_offset, 0 and Color.green straight into the places that use them. The hand-built vectors become Vector3.zero and Vector3.one. Assigning the int x_offset to pos.x converts implicitly to float, which is the same as the old float local, so positions stay at -200 and step by 50 as before. I am also removing the (double) cast on getFirerateInv in the stat display. getFirerateInv probably returns a float, which converts implicitly to double but not to decimal, so System.Math.Round(value, 1) should still pick the double overload and produce the same text. I need to check the actual return type in WeaponControllerScript before relying on that.

The code invites a bigger cleanup. The three loops differ only in the source list and the parent content, so a shared helper would be natural. Each loop also reads localPosition, writes it, then reads and writes it again. I am leaving both alone on purpose. This pass is meant to be mechanical and to keep behaviour identical, and collapsing the loops or merging the position writes is a separate change that deserves its own review. For the same reason, the .length usage on the unlocked lists, the repeated GameObject.Find calls and the unlocked-array indexing through (int) casts stay as they are.

A few details keep the change honest. The x_offset reset to -200 between the three sections must survive. The colorblock read-modify-write on the Button component must stay, because ColorBlock is a struct and setting normalColor on a copy does nothing unless the copy is written back. The else branch of the stat display, for id equal to -1, is untouched.

The same tidying belongs in the sibling scripts. InventoryUIManager routes its calls through a local self bound to this and casts its lists to CollectionBase just to call Clear. It also casts getUnlockedWeapons' result to bool[] when that result is already typed that way. ConsumablesUIManager and DotShopScript cast through object before casting to the component type, and ConsumablesUIManager builds vectors from individual float casts. All of that can go while the calls themselves stay the same.

A test should pin down the observable layout. For each of the three lists, the nth button should sit at local x of -200 plus 50 times n, with y at 0 and a scale of one. Its name should match the weapon entry, and its normal colour should be green exactly when the unlocked flag for that weapon is set. The fire-rate text for a known weapon should round to one decimal place, giving the same string as before.